The device-node registry helpers in our interop layer are hard to read because their local variable names describe the wrong thing. The size out-parameter of CM_Get_DevNode_Registry_Property is named as if it were a VARIANT length. The returned registry data type is named as if it were a VARIANT type. In the multi-string setter, the array that holds each string's byte offset is named as a length array. Anyone reviewing or extending these helpers has to work out what each variable really means. Please give them accurate names without changing any behaviour.

Every registry-property reader here uses the same two-call pattern. The first call to CM_Get_DevNode_Registry_Property passes IntPtr.Zero as the buffer, gets back the registry data type through an out variable, and gets the required size through a ref UInt32. The code then allocates a byte array of that size and calls again, this time passing IntPtr.Zero for the type and the real buffer. The pattern appears in the bus-type GUID lookup, in the binary, string, string-array and uint readers, and in the reader that works from a located device handle. All of them name the size vtLength and the type vtType. The "vt" prefix is VARIANT vocabulary. That is misleading here, because CM_Get_DevNode_Registry_Property deals in registry value types and a byte count, not VARTYPEs.

I'm renaming the size to bufferLength, since it is the buffer size in bytes that the API both reads and writes. I'm renaming the type to regDataType, since it holds a registry data type. I thought about a shorter form such as size or type. But these methods also work with propertyKey and value, so I want names that state exactly which API output each variable holds. I'm not changing the UInt32.MinValue initialisation or the NoSuchValue and Success checks around the calls. Keeping them as they are keeps this a pure naming change.

In SetDeviceRegistryProperty the loop stores the running total length before adding each string's byte count plus 2 for its terminator. So strLengthArray actually holds the start offset of each string in the multi-string buffer. The separate strSizeArray already holds the lengths. That makes the current name wrong in a way that invites confusion, and it becomes strOffsetArray. Its one other use is the destination offset in Buffer.BlockCopy, which makes the new name clearly correct.

This is only a local rename, but a few things still need checking. The type out-variable may be unused after the first call in some methods. Renaming it must not change which CM_Get_DevNode_Registry_Property overload the compiler picks, so I'll confirm that each first call still uses out var and each second call still passes IntPtr.Zero and the array. No identifier should be left half-renamed. The Trace.WriteLine messages don't mention these variables, so their text stays exactly as it is.

Related code in the same namespace has the same problem. The decimal conversion helpers use a, b and c where the parts are really lo, mid and hi. The string-path wrappers name a DEVINST stageHandle. CM_Get_DevNode_Property_Keys is given a bufferSize that is really a count of property keys. Those belong to the same cleanup, so I'll fix them together rather than leave mixed conventions behind.

Behaviour should not change at all, so existing tests for these helpers should pass unchanged. If anything is missing, it's a test that pins the multi-string layout that SetDeviceRegistryProperty builds. Given a few strings, each one should start at the sum of the earlier strings' UTF-16 byte counts plus 2 bytes per earlier string. Reading the value back through the string-array reader should return the same strings. A round trip for the uint and binary readers would also confirm that the two-call sizing still allocates exactly the reported length.